When an invoice is reprinted from Reprint Invoices, the report's two tax name fields (Tax1Name, Tax2Name) are never filled, while the sales screen's printout fills them. A reprint should match the original. It should show the same tax names, such as "GST # 123" and "PST", along with the company name and invoice message.

Today frmReprintInvoice has its own PrintInvoice routine. It loads invoice_print rows for the chosen invoice and sets only the CompanyName and InvoiceMessage formulas before calling SetDataSource. frmSales has a near-identical PrintInvoice that also sets Tax1Name and Tax2Name from Tax1Print and Tax2Print. The two copies have drifted apart, and that drift is the cause. Rather than add the two tax lines to the reprint form, I'll move the fill logic into one routine in modSales that takes the report and the invoice number. Both screens then call it, so the report fields can't diverge again. The Crystal formula texts stay as single-quoted literals passed through BlessSQL, so a value with spaces or a "#" in it carries through unchanged. The sales screen then only needs to fill the report and send numPrint.Value copies to the printer, instead of opening a viewer window per copy.

The reprint test should set Tax1Print to "GST  # 123" and Tax2Print to "PST", then assert the text of all three formula fields: the message and both tax names. The sales test needs rework too, because printing no longer opens frmInvoicePrint. It should check that the printed copies still hold invoice 5001 and the GST tax name after a following sale refills the shared report.